The header show/hide code in GUIManager reaches the header holder through an extra `.gameObject` hop, even though the holder is meant to be used as a GameObject directly. It should address the holder directly, with the intro/outro behaviour and label text unchanged.

Today, when `show` is true, the method calls `SetActive(show)` on `headerHolder.gameObject`, broadcasts "StartGUIIntro" with `DontRequireReceiver`, and sets `headerLabel.text` to `txt`. When `show` is false, it only broadcasts "StartGUIOutro" to the same object. It does not deactivate the holder there, so the outro receivers probably handle hiding. `headerHolder` is probably declared, or is being redeclared, as a GameObject. If so, going through `.gameObject` only resolves back to the same object. It adds noise and hides what type the field really is. I still need to check the field's declaration, and how it is assigned in the inspector, to confirm this.

The fix is to call `SetActive` and `BroadcastMessage` on `headerHolder` itself in both branches. The intro/outro message names, the send option and the label assignment stay exactly as they are. If the field were a Component instead, the direct SetActive call would not compile. So the declaration has to agree, and I need to check that any scene references still bind to it. A test should pin down three things. Showing activates the holder, fires StartGUIIntro and sets the label text. Hiding fires StartGUIOutro and leaves the active state to the receivers.